Choosing the YouTube entry from the front end's menu opens the YouTube screen, but nothing lists the videos the search service finds for the selected game. Users should see each found video's title and description on that screen. Pressing Enter on a row, and Enter again, should open that video's player page in the built-in browser screen. The Screen Saver entry should also be covered: it should run attract mode with a random game of the system last opened, started through the launcher. Both belong to the front end's numbered menu jobs, and each needs a test that guards it.

When the front end enters a screen, MainForm runs a switch on AppState.sy. A few screens such as 8788 and 1170 just break. The default branch handles the 3200–3500 range. Screen 503, the YouTube screen, has no case of its own, so probably nothing ever fills its rows. SearchYouTubeFeed already exists, so the missing piece is calling it when the screen opens. I add a case 503 that calls SearchYouTubeFeed("", false). The empty query presumably makes it fall back to the selected game's name. Loading on screen entry matches how other screens fill themselves. Calling the search from the menu handler would miss every other route onto 503. What the boolean selects still needs a look before I rely on it.

The YouTube test starts the fixture with a one-entry menu and sets AppState.SelectedGameName to "Galaga". It feeds a canned answer through Web.Answers and presses Enter. It then expects three rows: the title with a trailing space, the description, and "[YouTube]". It also checks that a requested URI carries "q=galaga&", which pins the query to the lowercased name. A second Enter should reach 504, and a third should land on 30. At that point GameList.i[AppState.ol].d should be the player page for the found video id. The test waits on sy and the row count together, since the search finishes asynchronously. It clears Web.Answers in a finally block so the canned answer cannot leak into other tests.

The screen-saver test sets EmulatorConfig.bl to 1 and chooses the "-|-SCREENIE-|-" entry. It waits for the fake emulator's output file and checks that the log contains "Attract mode: ". It then matches the recorded arguments against either of the two FakeSystem games, because the pick is random. It asserts nothing about which game runs, only that it belongs to the last opened system.